In the revenge panel of the grab-grain feature, the check for the daily purchase limit on revenges stores its values in vaguely named locals, `num` and `cost`. `cost` does not hold a cost at all: it holds how many revenge purchases the next VIP level allows. The variables should be named for what they mean, with no change in behaviour, so the upsell message's arguments can be read and checked.

Right now, when `GetdailyLimitTimes("buytransportationfoodrevenge")` reaches the current VIP limit, the code loops from `VipLevel + 1` up to 15. It looks for the first level whose `buytransportationfoodrevenge` is higher than the current one. It then records that level, the limit it grants and the VIP experience still needed. It passes these to `ShowGoPayPanel` by way of text 80885. The value called `cost` is really a count of buys, and `num` is the experience gap. Anyone matching them against the placeholders of 80885 has to work that out each time. I'll rename them `needExp` and `buyTimes` and leave the argument order alone.

This is only a rename, so the loop bounds, the strict greater-than comparison, the `vipLevel != -1` fallback and the format order all stay exactly as they are. Nothing outside this method refers to these locals. `GrabGrainPanel` is getting the same kind of clean-up for names like `text` and `timeSpan2`. A test would only need to confirm that the message string comes out the same as before.